Clean up this list control's code, without changing behaviour, as part of a wider tidy-up across the UI and plugin code. Two places are hard to read. The scroll handler declares a local that hides the firstLine field. The hit-test index calculation is buried in redundant double casts.

In OnScrollBarValueChanged, the code copies scrollBar.Value into a local also named firstLine and then assigns it through this.firstLine. That works, but a local hiding a field is a trap for the next person who edits the method. Assigning the field directly says the same thing in one line. In the mouse-up handler, the row index is computed with three casts to double, on yVal, on lineHeight and on the quotient, when dividing yVal by lineHeight. A single cast on yVal is enough, because C# then promotes lineHeight to double and the division stays floating-point. Math.Floor and the int cast therefore give the same result.

This is a readability pass only. The other plugin files get the same treatment: redundant casts and single-use locals go. I won't change the index < items.Count check or the scroll bar handling around it. A test, if any, should confirm that clicking at a given y still selects the same item with the list scrolled and unscrolled.